The form tests reach the date picker by repeating the same cast of Control(form, "dpReport") to DateTimePicker over and over, in the apps report, weekly report and statistics tests. This is noisy and easy to get wrong. Every test should get at a form's picker in one short, uniform way, so the tests read more clearly and the control name is kept in a single place.

Every test that sets or checks a form's date writes ((DateTimePicker)Control(form, "dpReport")).Value. That happens in the helper that opens the apps report and also in the paging and export tests. The weekly report and statistics tests do the same. The base test class already has Control and Text helpers that look controls up by name. A small protected static helper beside them that returns the cast picker fits that pattern better than a local helper in each fixture. So every call site changes together. In this file that means OpenApps, the day-change check that expects an empty list and a null "ds", and the export setup that sets Day.AddHours(9).

This is a pure refactor, so behaviour must not change. The helper should still go through Control, which uses Find(name, true).Single(). A missing or duplicated "dpReport" then still fails the same way it does now. While I'm in the weekly report test, the line that clicks the button and then takes the last open form can become Open<frmAppsReport>. The existing assertions stay as they are, and passing them unchanged is the check that nothing shifted.